The configuration wizard selection view still reaches help through the old help helper and its old page names. Help lookup now sits with the other OEM-customisable pieces, so rebranded builds can supply their own help file and topic pages. The page names have also been renamed. This view needs to follow that move so it builds again. The local, TSM and recover-data entries must each still open the right help topic, and other views are getting the same treatment.

When a row in the list is selected, this view sets `_selectionFormView.SelectionData.HelpTopic`. It builds the value from `FmHelp.GetHelpFilename()`, "::/" and `FmHelp.GetHelpFilePage`. The page is chosen from the item tag: "local" gets the local configuration page, "tsm" gets the TSM page, and anything else gets the recover-data page. These page names are `HelpFileLocal`, `HelpFileTsm` and `HelpFileRecoverData`. The helper now lives in `Valmebex.Oem`, and its `HelpPage` members are renamed, probably to match the topic identifiers. So this file needs that namespace imported and the three members swapped for `localConfigWiz`, `tsmConfigWiz` and `protectRecoverData`. The string assembly and the tag branching stay exactly as they are.

Importing `Valmebex.Oem` has a side effect. The constructor sets `listView1.View = View.Details`. The unqualified `View` probably becomes ambiguous once the new namespace is in scope, since it may hold a `View` of its own. `Microsoft.ManagementConsole` is also imported here. I am writing `System.Windows.Forms.View.Details` in full rather than adding an alias. An alias would affect every other use of `View` in the file.

The reporting and Exchange views need the same treatment. One Exchange form uses a `FmHelp` alias instead of a namespace import, probably to avoid a similar clash. Any other caller of the old page names will fail to compile, so the build will point out the rest. A check should pin down that each tag still produces a HelpTopic naming the expected page: "local", "tsm", and a third tag that falls to the recover-data branch.